The UI tests repeat the same reflection snippet every time they simulate a mouse press on a control: calling the protected OnMouseDown with a MouseEventArgs. This happens across the player, scoreboard and results tests. They also repeat the 30-second wait for a new PDF. The tests should read as intent, such as "left click on this name", so the copies can no longer drift apart.

In these player tests, the private RechtsKlik helper and two inline spots each fetch OnMouseDown from Control through reflection with NonPublic and Instance flags. They then invoke it with a MouseEventArgs carrying the button, one click, x 5, y 5 and delta 0. The same block appears in the scoreboard and results tests. In the results tests the y is sometimes the row position from GetPositionFromCharIndex, so a right click can land on a specific match line. That repetition is noisy and error-prone. I'm putting one helper next to Klik in the shared Ui module that takes the control, the button and an optional y defaulting to 5. Every call site stays a one-liner, and the results tests can still pass their line height. I'm keeping RechtsKlik as a thin wrapper so its callers don't change.

The PDF-wait loop is duplicated in the same way. Some copies pump Application.DoEvents and others don't, so I'm folding it into a shared function too. That function only pumps messages when the current thread is STA, because messages are handled only on the programs' own threads. The x stays fixed at 5. Behaviour should be identical, so the existing tests themselves are the check: selecting Anna, the multi-name Enter flow and the right-click match view should all pass unchanged.